The visual element sources, including the trace-copy code, carry many using directives for namespaces they never reference, such as compilation, object management, projects, localization and visual-editor namespaces. This clutters the files and creates needless coupling to other assemblies. Clean up the imports so each file declares only what it actually uses.

The file in the trace-copy namespace imports a long list of namespaces: Core.Compilation, ObjectManagement, ObjectManager, Actions, Core.Projects, Core.Localization, Core.Optioning, Core.Parameters, VisualElemEditor, VisualElemObject, VisuGeneratedObject and Utilities.VisuElemBase. These look like leftovers from copied boilerplate. Its code probably does not resolve any type through them. I am dropping those imports and keeping Controls, Controls.Controls, Core, Core.Objects, OnlineHelp, Utilities, DeviceObject, LanguageModelUtilities and TraceObject, which it still appears to need. This is not a behavioral change, so I am not adding tests. The compiler is the check: if a type actually came from one of the dropped namespaces, the build fails and that import goes back.

The same sweep runs across the other visual element files. In some of them, a file uses a type whose namespace it does not import, and no removed import in that file could have supplied it. Where that happens, I add the namespace the type really lives in, typically Core, Core.Objects or TraceObject. I still need to check that no extension methods were resolved through the dropped namespaces, because losing one can change which overload gets picked instead of failing the build.